The Scala imports replacer calls the top-statement sequence builder and the "should this import be removed" check as extension methods. Those helpers are being reorganized as plain static utilities, so this replacer needs to call them that way too. Import cleanup and the rebuilt node must behave exactly as before.

Right now the replacer's transform rebuilds the node with `topStatsToTransform.TopStatToSeq()`, and `CleanStatements` drops any `SclTopStatImport` whose `Import.ShouldBeRemoved()` is true. Both use extension-method syntax. The helpers are being consolidated as ordinary static methods: `TopStatToSeq` on `SclReplacerUtils`, and `ShouldBeRemoved` alongside `SclIssueReplacerUtils`. The block replacer is making the same move, and it now calls `SclIssueReplacerUtils.ShouldBeRemoved` as a plain static method, though it still calls `ToSeq` in extension form.

I'll switch to `SclReplacerUtils.TopStatToSeq(topStatsToTransform)` and `ShouldBeRemoved(import.Import)`. I'm leaving the second call unqualified, so I still need to check that it resolves to the same helper, probably through a static using or the base class. The filter logic stays the same: non-import statements are always kept, and imports are kept unless flagged. A test should check that flagged imports disappear, that other top statements and their order survive, and that the functions import is still inserted where needed.